References to DroneComponent in this class (the `drone` field and the `DroneSpawnerDroneChanged` handler) point at the global namespace. Drone and skill types now live in the `Game` namespace, so these references no longer resolve and the build fails. Each reference should resolve to the type's correct home in `Game`, so that the drone-spawner bindings compile again and keep working as before.

This class sits in `namespace Game`. It types its private `drone` field, and both parameters of `DroneSpawnerDroneChanged(oldDrone, newDrone)`, as `global::DroneComponent`. The `global::` prefix skips all namespace lookup and asks for a type in the root namespace. DroneComponent is now declared under `Game`, so that name no longer exists. Elsewhere, SkillComponent's nested `SkillHudPositionId` is getting the same treatment, which suggests a wider move of component types into `Game`.

One option is to drop the `global::` prefix and rely on the enclosing namespace to resolve the name. Instead I keep it and write the full `global::Game.DroneComponent`. Every other type reference in this file, apart from the `int` and `object` keywords, is fully qualified with `global::`, so the new ones should be too. Full qualification also rules out any clash with a same-named type in another imported namespace. The field's doc comment says the handler is passed both the previous and the new DroneComponent, and that stays true. No behaviour changes here, only type resolution.

I still need to check the rest of the project for any remaining `global::DroneComponent` or `global::SkillComponent` references. The real check is that the project compiles, with the handler signature matching what the DroneSpawner event expects.